In the payment routing screen, documents the user selects in the grid are not seen by the routing step, so routing cannot act on a multi-document selection. The routing should receive whichever documents are currently highlighted in the grid, kept in step as the selection changes.

This code-behind for the routing view only toggles column widths for layout. Nothing passes the grid's selection on. A DataGrid's SelectedItems cannot be bound two-way, because it is a read-only list. So the view model's PayDocuments.SelectedCollectionDocument never gets the user's multi-row choice, and routing works on nothing or on stale data. I'll handle the grid's SelectionChanged event. On each change I hand the view model a fresh ArrayList copied from dtgr.SelectedItems. I take a copy rather than passing the live list so the view model holds a stable snapshot and doesn't depend on the control's internal collection. An attached behaviour would be more MVVM-pure, but a small handler matches how this file already works.

DataContext may be something other than RoutingPayDocumentsViewModel, or null during load, so I cast with `as` and skip the assignment when the cast fails. The XAML still needs SelectionChanged on dtgr wired to this handler. I should also check what type SelectedCollectionDocument accepts. A test should select several rows, confirm the view model gets exactly those items, and check that deselecting everything gives it an empty list.